The combo tests each enter a fresh Slaughter stage. The check that kills spaced out past the combo time earn no bonus pays for a whole stage launch of its own. It should run in the same session as the preceding combo test, which already earns a five-kill bonus. The suite gets cheaper and the behaviour stays covered.

Right now the preceding test makes a five-kill streak, then asserts that `ComboManager.m_Ins.totalBonusCOins` and the user's gold are both 10 and that the screen shows "ComboNumber: 5". `KillsFarApartEarnNoComboBonus` then calls `EnterStage(1, 1, CLEAR_MODE.Slaugther)` again. It only needs a stage where it can spawn zombies and kill them with a huge `MsgDamage`. I will fold its body into the end of the earlier test's `using` block and delete the separate fact. The same merge is happening in the tutorial tests.

The catch is leftover state. The first streak may still be live when the new kills start, so I insert a "wait 4" before spawning. That is the same pause the test already uses between the third and fourth kill, so the earlier streak lapses first. The total is cumulative, so the assertion becomes "still 10" rather than 0. The test still pins down that the three-then-two pattern adds no new bonus. Dropping the `#endregion` / `#region modes` pair merges the combo region with the modes region. That keeps the markers balanced, but I should check that the remaining region names still read sensibly.